A few places in this file still spell out full namespaces for `PrefabManager` and for `Instantiate`, while the rest of the file uses short names. The mixed style makes the statue registration, the ice-prefab lookup and the player-copy setup harder to read. These calls should read consistently with the rest of the file, and behaviour must not change.

The statue registration calls `Jotunn.Managers.PrefabManager.Instance.AddPrefab(statue)`. `FindIceDestructible` loops over "IceBlocker", "ice_rock1" and "ice1" and calls `Jotunn.Managers.PrefabManager.Instance.GetPrefab`. The human copy is made with `UnityEngine.Object.Instantiate(playerPrefab, holder.transform, false)`. All three work, but the full qualification is just noise. I'll use the short names: `PrefabManager.Instance` and plain `Instantiate`. The arguments stay the same, so registration, lookup order and parenting stay the same.

This only compiles if the file's usings cover it, so I still need to check a few things. I probably need a `using Jotunn.Managers;` at the top if it isn't there already. Plain `Instantiate` only resolves if the enclosing class derives from `UnityEngine.Object`, for example as a `MonoBehaviour`, or if there is a matching static import. That lookup also has to work from whatever context this method is in, static or instance. I also want to confirm that no other `PrefabManager` type in scope would make the name ambiguous. A clean build is the real test, and the statue should still spawn and be found through `ZNetScene.GetPrefab`.